The calibration controls each refer to control types and compare statuses under different names: Map/Single, Edit/ValueOnly, Primary/Compare, and a scatter of status names such as TestPassed, ValueRejected or ParameterMissing. Nobody can tell which names mean the same thing, and the code no longer lines up with the shared definitions. Every control, including the enumeration dropdown, should use one consistent naming for control type and compare status.

The enumeration dropdown handles a selection change by setting ECMParam.Value from the selected ECMEnumeration. It then switches on ControlType. Map sends the sync request only when Config.Instance.AutoSync is on, and Single always sends it. Its tooltip switches on CompareStatus, using None, ParameterMissing, Compare and Diff. The checkbox, numeric and grid controls use their own names for the same ideas. The shared definitions are settling on Calibration/Slew for control type and NotSpecified/Missing/Same/Different for compare status, so this control has to move to those names too.

I keep the behaviour the same. Calibration syncs only under AutoSync, and Slew always syncs. Other control types hit no case and only update the parameter. Same and Different still fall through to the lookup, where the compared value is truncated to an int, and an unmatched value shows "Unknown Enumeration". I rename in place and add no mapping layer, because a mapping layer would keep the confusion going. Any other users of the old names probably need a look as well. A test should check the tooltip text for each status, and that a sync is sent for each control type with AutoSync on and with it off.